When the TDSRevisedMain database cannot be created, the setup routine in RevisedReturn.BLL loops forever. The failure is logged but nothing stops the retry, so the application hangs. Instead, it should give up after a failed creation attempt.

The routine runs a `while (true)` loop. It checks `CheckIfDBRevisedMainExist()` and, when `Class_Util.Global_DBType == 1`, issues "Create Database  TDSRevisedMain" through `SaveData`. The existing comment admits that `SaveData` only logs its error. If creation fails, the existence check keeps returning false and the loop retries the same statement forever. There is a second hazard. If `Global_DBType` matches neither branch, nothing changes between iterations, so that path also spins.

My fix checks the boolean returned by `SaveData` and breaks out when it is false. I also add a final `else` that breaks for an unhandled DB type. Adding a retry counter is another option, but one failed CREATE DATABASE is unlikely to succeed on a retry, and stopping at once is simpler. I will update the comment to match. I still need to confirm that `SaveData` returns false on failure rather than throwing, and that callers can cope when the database is missing after this method returns.

A test should make `SaveData` fail and assert that the method returns instead of hanging. It should also set an unknown `Global_DBType` and check the same thing.